A few identifiers carry typos that make the code harder to read and search. In the transcript record page's bidirectional-mode playback check, a local is spelled "payback" instead of "playback". The main window's list-item option button field reads "Lits" instead of "List". They should be spelled correctly, with no change in behavior.

In TranscriptRecordPageViewModel, the bidirectional-mode block reads PlaybackLocaleForRTI into a local named paybackLocale. It then checks whether Transcript.SttLanguages contains that locale. If it does not, it resets the playback locale to SelectedTranslateLanguageInfo.locale. The misspelling clashes with the comment right above, which talks about playback. I'll rename the local to playbackLocale. It is used only in the line that assigns it and in the Contains check, so both change together and the logic stays exactly as it is.

Alongside this I'm fixing the same kind of typo in the main window. The private field focusLitsItemOptionButton becomes focusListItemOptionButton at its declaration and at its four uses. Those uses are the assignment before flyoutMenu.ShowAt and the null check, opacity reset and null-out inside the DispatcherQueue callback. A project-wide search for the old names is still worth doing in case of other references. These are pure renames, so there is no new behavior for a test to cover. The existing build and tests only need to keep passing.